The SpringJoint2D get/set blocks store the cast joint in a local named returnParam1. The name says nothing about what it holds and reads like a return value, which makes these generated nodes harder to follow. Rename it to describe the joint it holds, with no change in behaviour.

In the dampingRatio getter's In(), SpringJoint2DIn.Value is cast with "as" into a local called returnParam1. The method null-checks it, and on null it sets errorMessage to "SpringJoint2D is NULL", fires "Error" and returns. Otherwise it copies dampingRatio into dampingratioOut and fires the default trigger. The local is not a return parameter at all. It is the input joint, so the name misleads. The frequency, anchor, connectedAnchor, distance and connectedBody getters and the matching setters use the same pattern. Their setters also forward the joint through SpringJoint2DOut, so I rename consistently as springJoint2D across the whole family.

This is a pure rename. The cast, the null check, the error text, the early return and the trigger order all stay as they are. The comments already describe behaviour and do not mention the variable, so they can stay. A rename that compiles is enough here. Any existing test checking that a null input fires "Error" and a valid joint gives the current dampingRatio should still pass unchanged. Other blocks in the namespace probably use returnParam1 too, and I should check them for consistency.